Every achievement and leaderboard call in the game uses a placeholder string such as "ACHIEVEMENT_ID_PLACEHOLDER_1" or "LEADERBOARD_ID_PLACEHOLDER" in place of a real Google Play Games ID. Because of that, unlocking characters, reaching scores, signing in and racking up jumps never credits anything in Play Games, and the default leaderboard UI points nowhere. Wire every call up to the game's actual Play Games achievement and leaderboard IDs, so that players really earn the achievements described and their scores land on the score leaderboard.

Right now `UpdateAchievementsAfterUnlockingCharacter` takes the unlocked-character count from `CharactersControl.charactersControl.unlockedCharactersIds.Count`. It unlocks one achievement on every character unlock and reports progress toward 5, 10, 20 and 30 characters through `GetPercentageOfAchievement`. A switch on `character.id` then unlocks special achievements for ids 10, 11, 27, 28, 29, 30, 31 and 21. All of these pass literal placeholder strings, numbered 1 through 13. The same placeholder numbers are reused in `GameManager` for the jump achievements, so the strings aren't even unique across files. They can't match anything registered in Play Games.

The fix is to route every ID through one shared source, the `GSIds` class, rather than pasting real ID strings into each call site. A shared class means each ID is defined once. Names like `achievement_unlock_5_characters` or `achievement_vape_nation` also say what each call does, which the numbered placeholders never did. Keeping IDs in one place also leaves room to regenerate them if the console configuration changes. I'll map each call by meaning:
- the first unlock goes to `achievement_unlock_a_character`;
- the thresholds go to the 5, 10, 20 and 30 character entries;
- character ids 10 and 11 go to the man's and woman's best friend achievements;
- ids 27 through 31 go to brainzzz, skullful player, toilet paper man, the only one that counts and one small step, in that order;
- id 21 goes to vape nation.

The order matters, because a swap would compile cleanly and then award the wrong achievement.

Other places need the same treatment. `GameManager` uses the three jump achievements. `GameServiceManager` uses the default leaderboard in `SetDefaultLeaderboardForUI`, the leaderboard in `ReportScore`, and the welcome achievement after `LoadAchievements`. It also uses the score achievements for exactly 42 and for at least 50, 100, 150 and 200. I also need to confirm that `GSIds` actually declares every member I reference. I'm not changing any of the logic: the thresholds, the percentage math and the switch cases stay exactly as they are.

To test this, I'd use a fake game service that records the IDs it receives. Then I'd check that unlocking each special character id sends its matching `GSIds` constant. I'd check that every unlock also sends the unlock-a-character ID plus the four progress updates. Finally, I'd check that no call anywhere still passes a string containing "PLACEHOLDER".